On the culvert properties form, the user-defined horizontal maximum and horizontal minimum installation factors do not keep their values. When either field is left, the number typed goes into the vertical user-defined factor instead. The vertical value gets overwritten, and the two horizontal values are never saved. Each of the three fields should store its own value when the user leaves it. The blue "changed" colouring should also compare each field against its own stored value, so the project records the factors the user actually entered.

Today the Leave handlers for txtUserDefinedHorzMax and txtUserDefinedHorzMin both compare the text to m_oCulvertData.InstallTypeVertUserDefined and then write the parsed value back to that same vertical property. They look like copies of the vertical handler that were never renamed to the horizontal fields. Leaving either horizontal box therefore replaces the vertical factor. The horizontal properties are never written on leave, and whether the blue colour appears depends on the vertical value instead of the field's own.

The fix is to point each handler at its own property: InstallTypeHorzMaxUserDefined for the max box and InstallTypeHorzMinUserDefined for the min box, in both the comparison and the assignment. Everything else in these handlers stays as it is: the empty-to-"0.0" default, the ControlLeave formatting to two decimals, and the float cast. The txtUserDefinedVert handler is outside these two hunks, so it still needs a look to confirm it already writes only to the vertical property. It is also worth checking, probably in the form load code, that the horizontal boxes are filled from the matching horizontal properties. Otherwise the comparison would start from the wrong baseline.

The test should record the vertical factor first, then set the horizontal max box to a value such as 0.65 and raise its Leave event. It should assert two things: InstallTypeHorzMaxUserDefined now holds that value, and InstallTypeVertUserDefined is unchanged. That pins down both halves of the bug, the missed write and the stray overwrite. The same check for the min box would be a cheap addition.